The colour picker loses transparency. A half-transparent fill, such as one loaded from a label file, shows in the properties panel without its alpha. Moving an RGB slider in the picker also makes the colour fully opaque. Alpha should survive both display and slider edits, so that semi-transparent fills are not silently flattened.

Today the slider handler in ColorPickerPopup rebuilds _selectedColor with Color.FromRgb from the three slider values. That throws away whatever alpha the colour had, so nudging the red slider on a #80102030 fill yields an opaque colour. The hex formatter has the same problem: it only emits #RRGGBB, so the panel's entry hides the alpha even before the user touches anything. I'll keep the current alpha when the sliders change by building the colour with FromRgba and passing _selectedColor.Alpha scaled to 0–255. There is no alpha slider to read from, so I carry the existing value through.

For formatting, I'll emit #AARRGGBB only when alpha is below 255 and keep #RRGGBB for opaque colours, so existing opaque output doesn't change. HexToColor probably needs a look to confirm it parses the eight-digit ARGB form in the same order. A test should set a fill of #80102030, check that the entry shows that text, push the first slider to 255, and confirm the result is #80FF2030 with alpha 0x80/255.